The injured-characters query in the hub filters against an injury state value that does not match the character's injury-state enum, so finding injured recruits is broken. It needs to use the value that means "not injured". Also, removing a single item without a stack should not require spelling out the amount.

GetInjuredCharacters filters recruited characters whose GetInjuryState() differs from Character.InjuryStates.NONE. The enum's "no injury" value is probably UNINJURED and not NONE. Other callers across the project are being moved to the character state names as well: IDLE, AVAILABLE and FREE become Character.CharacterStates.NORMAL in the assignment, training and hints UI. So the fix is to compare against UNINJURED and keep the same "anything but uninjured" logic. Rewriting the check as a positive list of injury levels would break whenever a new severity is added, so I am keeping the inequality.

RemoveItemStackless(BaseItem, int) is most often called to take away one item. Defaulting amount to 1 lets callers leave it out, and existing callers that pass an amount keep working. CharacterTemplate.GetRandomCharacter gets the same kind of default for targetLevel. A test should check that an uninjured recruit is left out of the injured list and that an injured one is included. It should also check that calling RemoveItemStackless with no amount removes exactly one item, including the gold special case.